The home page has no view model behind it, so its tiles never show the signed-in user's accounts. The home tiles should load each time the page appears. This matters because after sign-in the home screen should reflect the user's accounts and not sit empty.

Today the HomePage constructor only calls InitializeComponent. Nothing sets a BindingContext, so the tiles have no data source, and nothing reloads them when the page comes back into view. I bind the page through the navigation service from the ViewModelLocator, using INavigationService.BindViewModel(this), and I don't create a view model by hand. That keeps it in line with how the other pages are mapped. For this to work, HomeUberTileViewModel has to be registered in the container, and the view-model-to-page mapping for HomePage has to be added, along with the plan, refresh and broadcast services it probably depends on.

Loading goes in OnAppearing rather than the constructor. The page is built once, but the accounts change after sign-in, so Init runs on every appearance. I use a safe cast on BindingContext so that a missing or different context is skipped rather than throwing. A test should check that Init runs on each appearance and that the binding resolves to HomeUberTileViewModel.